Several options in FontOrg are silently ignored. The "/D" switch for clearing registry settings does nothing when typed in upper case. The "Leave alone" setting for duplicates and invalid files is not honoured. "Rename in Source Directory" and "Move to Invalid Files" for invalid files also have no effect. After the first run, invalid fonts do not end up in the _Invalid folder. Each of these choices should do what its label says.

Today the code in Main compares the command-line argument and the option strings as exact text. The string compared against for the upper-case delete switch contains a stray apostrophe, "/D'", so typing "/D" never matches it. The duplicate and invalid handlers test for "Leave Alone" with a capital A. The invalid handler also tests for "Rename Invalid in Source Directory" and for "Move to Invalid Files " with a trailing space, which the existing comment even insists is deliberate. If the stored or selected text differs in case or spacing, Select Case falls through and nothing happens. The empty string still counts as "do nothing", so an unset option stays harmless.

I could make the comparisons case-insensitive or trim them. But the wanted values are probably the exact texts the option lists and the tests use: "Leave alone", "Rename in Source Directory" and "Move to Invalid Files" without the space. So the cleanest fix is to make the Case strings match those exactly and to drop the comment about the trailing space. Tolerant matching would only hide later mismatches. The same kind of bug exists elsewhere: "Alpha by Font x2" against "x 2", and the Foundry level using IsNot "" where <> "" is meant. Those sit in other code but belong to the same cleanup. The existing sort test that sets "Move to Invalid Files " with a space must be updated too. Whatever default a first run writes probably still needs a look, so that invalid files land in _Invalid afterwards.

Tests should pin down each option with its exact label. "Leave alone" should leave junk.ttf in place and log "ignored". "Rename in Source Directory" should produce "(Inv) junk.ttf". After a first run, invalid files should land in _Invalid.